When a workbook links to a file inside a folder that doesn't exist, refresh does not report it as a missing link. It logs the failure and saves anyway. Such links should be reported as missing and block the save, the same as links to absent files in existing folders.

Today the existence probe calls File.ReadAllText on each link. Only a FileNotFoundException puts the link into notFound. A link whose directory is missing throws DirectoryNotFoundException instead. That falls through to the general Exception handler, so it is only logged, and the output gets written even though the link is broken. The comment above the probe says this outright, and that is what I want to reverse. I'll add a dedicated catch for DirectoryNotFoundException ahead of the general one. It adds the link path itself, because that exception carries no FileName. Denied access and other errors stay in the logged-and-continue path. I'll also rewrite the comment.

The existing missing-links test should gain a link such as "gone/lost.xlsx" next to "missing.xlsx". It needs to assert several things: the exit code is still 0, no output file is produced, and the error JSON lists both absolute paths in order, joined by "; ". The test expects that path under _dir. The link is probably resolved to an absolute path before the probe, but I still need to check that, because I'm adding the raw link value.